Rules files cannot hold colors the way people write them. An entry such as `VertexColor = [1, 0, 0, 1]` or `Tint = [1, 0.5, 0]` does not load into a `Halfling.Graphics.Color`. A color written out to object text also does not come back as that short list. Colors in rules files should read from a list of three or four numbers, where a missing alpha means fully opaque, or from a group with R, G, B and A. A color written into a list slot should come out as that list again. Two smaller additions are wanted too: a `Vector3` or a four-float tuple should convert to a color directly, and there should be a blue/alpha pair accessor for shader code.

Today `Color` is a sequential struct that implements equality, comparison and formatting. It has nothing to do with the object text serializer. It also has an RGB accessor that reads and writes R, G and B as a `Vector3`, but nothing that pairs the last two channels. Rules files are starting to name sprites with a `VertexColor` in list form, and the material and sprite reader calls `s.Read<Color>(group["VertexColor"])`. So the struct itself has to know how to read from a list node.

I could write a separate serializer class registered with `[DefaultSerializer]`, the same way the path serializer and the material serializer work. But Color is a plain value type with four fields. Having it implement `IObjectTextSerializable` and `IObjectTextContentDeserializable` directly keeps the format next to the data, and nothing outside the struct needs to register anything. Reading is content deserialization into `this`, so `ReadContentFrom` assigns R, G, B and A in place. `WriteTo` is `readonly`, since writing never changes the struct.

On writing, the shape depends on the node I am given. If it is an `OTListNode`, I write the four channels to paths "0" through "3", always all four, including alpha. For any other node I fall back to `ReflectiveWrite`, which names R, G, B and A. That keeps a group written back as a group. On reading, an `OTGroupNode` reads all four named channels. Missing names are not defaulted here, so `group["A"]` has to be present; I should check what the indexer does with a missing key. An `OTListNode` reads indices 0 to 2 and takes index 3 only when `list.Count > 3`, otherwise alpha is 1f. A list with fewer than three items will fail at the list indexer rather than with a clear message, which is worth keeping in mind. Any other node kind, such as a plain field, throws a `DeserializeException` that includes `source.PathWithFile`, so a bad rules entry points at its file and location.

The conversions are small. The implicit operator from `Vector3` sets alpha to 1, which matches the missing-alpha rule for lists. The tuple conversion is positional; the element names in its signature are only labels, so I'll leave a comment saying so. The `BA` property returns `new(B, A)` and its setter writes back to B and A, mirroring the existing RGB accessor.

Other pieces change at the same time. The material and sprite serializer now reads `VertexColor` through this path. The file needs usings for `Halfling.ObjectText` and the serialization namespaces. The explicit interface implementations go through the `IBaseSerializable<ObjectTextSerializer, IOTNode>` and `IBaseContentDeserializable<ObjectTextSerializer, IOTNode>` bases, so I need to confirm those are the members the object text interfaces actually require.

Tests should cover reading `[1, 0.5, 0, 1]` and `[1, 0.5, 0]` and check that alpha becomes 1 in the second case. They should read a group with R, G, B and A. They should check that a plain field throws a `DeserializeException` carrying the path. They should also round-trip a color written into a list node, confirming four entries in order. The asset reference test that loads `Icon { ...; VertexColor = [1, 0, 0, 1] }` exercises the list case end to end through the sprite reader.